A slot whose scene object is missing fails badly when the player puts an item into it. The call to that object's method throws a null error. In the g7 variant the slot also bails out before saving the placement or using up the item. Such a slot should still accept the item, save it and consume it, and log a warning without crashing.

In g7_putItem_op, when callUseItemMethod is set, the code calls CallObj.gameObject.SendMessage before it checks whether CallObj is null. A missing scene object therefore throws. Even without that throw, the check that follows (CallObj null and CallObjName set) logs "请添加场景" and returns. That return comes before ChangePutItemState and the later useItem call, so the placement is never saved and the item stays in the inventory. putItem_op has the same unguarded SendMessage.

I'll guard SendMessage with a CallObj null check in both classes. In g7_putItem_op I'll keep the warning and its return but move them to after the save, the completion check and the item consumption. That way the only thing skipped is the scene callback. Removing the warning entirely would hide a real setup mistake, so I keep it. The test should set a CallObjName that resolves to nothing, with a callUseItemMethod, on one slot of each class. It should then check that both open, that neither item row remains, and that n's saved put flag is 1.